The launch activity calls ToString() on the package's VersionName before storing it as the app version. VersionName is probably already a string, so the call is redundant noise. It belongs to a wider cleanup of needless conversions and dead assignments, and stored behaviour must not change.

On startup, inside RunOnUiThread, the activity reads the package info through BaseContext.PackageManager.GetPackageInfo(PackageName, 0). It takes VersionName, calls ToString() on it, and passes the result to Utilities.PutString under KeyBox.AppVersion. In the Xamarin binding VersionName is probably a string already, so ToString() returns the same value. I drop the call and pass VersionName straight through. This matches the other cleanup I'm doing, such as removing result.data.ToString() for UserDisplayName, the unused local in the preferences code, the duplicate UseWideViewPort setting and the split body assignment.

One edge case: VersionName can be null. Today ToString() on null would throw a NullReferenceException. After the change, null goes straight into PutString, so I still need to check how PutString handles a null value. A test should confirm that a normal VersionName is stored unchanged under AppVersion.